In the section formatter, a table's default top and bottom borders are not stored on its content element in a form the table layout can read. The names used for the line style and the border store probably do not resolve in this file. Tables should keep their default top and bottom lines, with the right colour, width and style, so they render with the borders the document defines.

When the formatter meets a table's border entries, it builds a `LineStyle` from the `BorderLine`'s Color, Width and Style. It does this for `Keys.BorderTop` and for `Keys.BorderLeft`, then passes the result to `TableBorders.SetTopBorder` or `TableBorders.SetLeftBorder`. Nothing in the file aliases `LineStyle` or `TableBorders`, so those names probably do not resolve. Even if they did, a "left" setter does not match how the layout reads the data. LayoutTable asks `TableBorderFactory` for `GetTopBorder` and `GetBottomBorder`. In gen A, the bottom line is carried under `Keys.BorderLeft`, which is also how FormatElement reads it. So the BorderLeft value has to land in the bottom slot, not a left one.

I'll alias `LineStyle` to `TableBorderInfo` and `TableBorders` to `TableBorderFactory`, with a comment explaining the key mapping. This keeps the `LineStyle` construction in the loop body as it is. BorderTop will go through `SetFirst` and BorderLeft through `SetSecond`. I still need to confirm on the factory that these setters exist and that they pair with `GetTopBorder` and `GetBottomBorder` respectively. The local names `vert` and `horiz` don't describe top and bottom well, but they are harmless.

A test should format a table with both keys set and check that `GetTopBorder` and `GetBottomBorder` return the expected colour, width and style. It should also cover a table with only one of the keys set.